On the IQSY05 screen, if a user presses F9 or F3 and then Cancel, pressing F9 or F3 again produces rows that cannot be typed into. Cells like stat_value refuse input, so the user cannot enter data without reopening the form. After a cancel, both actions should leave their rows editable again.

The F3 handler adds a row, sets check_option, enables the grid and turns on AllowEditing for columns like stat_mon and dept_l2_name. The F9 handler reloads the grid from tiqfi09 through Class1_sm.getGrid. Neither one turns editing back on for the grid itself. Cancel probably clears AllowEditing on the grid, which would explain it. After that, column-level AllowEditing and Enabled are not enough, and stat_value stays read-only. The fix is to set result.AllowEditing to true in both paths: in F3 right after Enabled, and in F9 right after getGrid fills the grid. That keeps the repair next to the code that sets up each mode, so I don't have to change how Cancel works. I should still check that Cancel doesn't depend on this flag for anything else.

The new UI test pins down the whole sequence. It seeds departments and opens IQSY05. It runs F9, Cancel, F9 and checks that stat_value on row 1 accepts "7". It then runs Cancel, F3, enters "12", picks a department and saves with F3. The test expects the message 新增成功！ and exactly one tiqsy05 row holding this month, 0101 and 12.